Unloading a picture set does not actually free its textures. They stay cached in the game's shared content manager for the rest of the run, so every set the player cycles through stays in memory. Unloading a set should release its textures without touching assets the rest of the game still uses.

The constructor already builds a private ContentManager in `content` from Transformer.Instance.Services. However, the static Load helper ignores it and loads every named texture through Transformer.Instance.Content. Unload probably works on the private manager, which never received anything, so it frees nothing. I could call Unload on the shared manager instead, but that would drop every asset the game has loaded, not just this set's pictures. The better fix is to make Load an instance method that loads through `content`, so Unload releases exactly this set's textures.

A fresh ContentManager starts without the game's RootDirectory. Asset names would then resolve against the wrong folder, so I copy Transformer.Instance.Content.RootDirectory into it when I construct it. Null-name slots keep a null texture as before, and the header comment needs updating.

A test should check two things. After a set is unloaded and a new one is built from the same names, the textures load again. Assets held by the shared manager must stay usable.